When a content download fails and the user rescans, the app hits errors. The shared CommonMethods helper is created with `new` on a MonoBehaviour, which Unity does not support. Stopping videos also throws when no VideoPlayerGlobal exists. The broken-download-then-rescan flow should leave the UI in a clean state, with the Rescan control available, instead of crashing.

Right now CommonMethods.getInstance() builds its singleton with `new CommonMethods()`. CommonMethods derives from MonoBehaviour, and Unity doesn't support constructing those that way. The resulting object isn't attached to any GameObject, so anything relying on it as a component, such as coroutines, is probably broken. I'll create a GameObject named "CommonMethods" and add the component to it, so the instance lives in the scene the way Unity expects. Separately, StopAllVideos calls FindObjectOfType for VideoPlayerGlobal and then calls CancelVideoPlay on the result without checking it. When no video player is in the scene, that throws a null reference. A plain null guard is enough here, since having no player just means there is nothing to stop.

This ties into the failed-download path. SlideShowAR now leaves listSlides null when there are no slides, so an empty list never gets indexed. The download progress UI also has to be torn down on error. The test should assert that after scanning "Broken" and seeing the download error, "UI Root/DownloadProgress" is gone and "UI Root/RescanPanel/Rescan" exists.